The 欢乐日 (Happy Day) welfare page opens but shows nothing: there is no activity time and no list of exchanges, even though the server has an exchange table for it. Players should see the event's start and end time and every exchange, with what it costs and what it gives. This matters because otherwise they cannot tell the event is running or what they can trade.

Today the Happy Day logic only wires up its close button. InitItemList stores the ClientConfigExchange it receives and does nothing else. The page never asks the server for the config either, so it probably never receives one. My plan is to request it when the UI finishes loading, by calling CMD_SPR_NOTIFY_CONFIG with 5 for the exchange table. I will hide the item template at that point. When the config arrives, I will fill Time_Lbl from config.Time. That string is "2,start,end", or "1,day,day" for days since server open, so I only split it and show the second and third parts joined with " - ". If it doesn't have three parts, the label is empty. The exchanges go through DuiHuanActivityVO.AddData, which other code probably already uses. I need a static GetDataList on it to read them back. I won't parse the table myself. For each entry I clone the template under Grid, name the clone by ID so it can be found, and set Need_Lbl and NewGoods_Lbl with GoodsManager's dummy-goods text. The grid's old children get destroyed first, so a repeated notify doesn't duplicate rows. Then I call Reposition.

The test opens the page as a warrior and checks the button label "欢乐日". It waits for row 1 to read "小瓶红药水x5" → "回城卷轴x1". It also pins the time label to yesterday 00:00 through six days ahead, which depends on the test server's configured exchange activity.